Several loops in the crystal switch script name their loop variables with numeric suffixes, such as renderer2, system2, system3 and collider2. These suffixes carry no meaning and make the toggle and per-frame colour code harder to read than it should be. Each loop should use the plain name, such as renderer, system or collider. Switch behaviour must stay exactly the same. The goal is only clearer code that is easier to maintain.

In CrystalSwitch, the crystal renderer loops use renderer2 while the loops just before them use renderer. The emitter loops use system2 and system3, and the inactive collider loop uses collider2, even though the active branch already names its collider loop variable collider. The suffixes read as though each variable must differ from some other variable still in scope. That is not the case: every foreach owns its variable, and sibling loops can reuse a name. The file already relies on this, since two separate loops both use renderer. So I am renaming each suffixed variable to its plain form. I am not inventing new descriptive names like crystalRenderer, because the collection names (crystalRenderers, crystalEmitters, colliders) already say what is being iterated. The same cleanup goes into DualBridgeSwitch, GrassTile's num and FireHydrant's gameObject local.

One edge case needs care. The unqualified names renderer and collider probably also match inherited component properties on the MonoBehaviour, so inside these loop bodies the local shadows them. I check that no renamed loop body means the switch's own renderer or collider. Each body only touches its loop variable, so the meaning holds. Nothing observable should change. The useful check is that the project still compiles and that toggling the switch still moves colours, collider enabling and particle emission exactly as before.